Several parts of the main explorer window do nothing. When the form opens, the right panel is not collapsed as it should be, so the startup setup is evidently not running. The File menu's Exit item does not close the window. Select All, Copy and Print in the menus have no effect on the page shown in the embedded browser. In another part of the class, the resize logic that keeps the splitter in range also never fires. The form load, the Exit item and these menu commands should run their existing code again, so the window starts in the intended layout and the menus are usable.

In MainExplorer, Explorer1_Load, ExitToolStripMenuItem_Click, SelectAllToolStripMenuItem_Click, CopyToolStripMenuItem_Click and PrintToolStripMenuItem_Click are all declared as plain private subs. None of them has a Handles clause. Their bodies are correct. The load routine sets SplitContRight.Panel1Collapsed to True. The menu handlers call Me.Close, WebBrowser1.Print, and WebBrowser1.Document.ExecCommand with "SelectAll" and "Copy". But nothing hooks these methods to an event, so none of them ever runs. The resize handler in the other partial file has the same gap.

I could wire them with AddHandler in the constructor, or restore the wiring in the designer file. VB's own convention here is a Handles clause on each method. The new AboutBox1 form already uses it for its load and OK button. So I am adding Handles MyBase.Load to the load routine and Handles X.Click to each menu handler. That keeps the binding visible right at the method. This depends on each control being declared WithEvents, and designer-generated fields normally are. I still need to check that ExitToolStripMenuItem, SelectAllToolStripMenuItem, CopyToolStripMenuItem and PrintToolStripMenuItem exist under those exact names. I also need to confirm nothing else already attaches these methods with AddHandler, because that would make each one fire twice.

The file has other subs nearby that also run ExecCommand("Copy") and WebBrowser1.Print(). They are probably toolbar or context-menu handlers, and they may be unwired in the same way. That is worth checking as well. A test should confirm that the form opens with the right panel collapsed. It should also confirm that Exit closes the window, that Copy, Select All and Print each act exactly once on the browser document, and that resizing keeps the splitter within its limits.